The integrations step of the setup wizard does not react to its view model. The loading spinner, the error message, the list, the "N selected" counter and the empty-state card are bound to property names the view model does not appear to provide. As a result, the step probably never shows loading progress, load failures or the selection count correctly, and the empty card does not follow the real state. Please make this step follow the actual view model state, so users can see when integrations are loading, when loading failed, what they have picked, and when nothing is available.

The integrations step in MainWindow is built in code, and every state-driven part of it uses a string-path Binding resolved against the inherited DataContext. The loading panel's visibility binds to IsLoadingIntegrations. The list panel binds to the negated form of the same path. The error panel and error text bind to IntegrationsError. The scroll viewer and the selected-count text bind to IntegrationsError through IsNullOrEmpty, the opposite of the error panel's converter, so that exactly one of the list and the error panel shows. The counter text binds to SelectedIntegrationCount with the format "{0} selected". The empty card binds to HasNoIntegrations.

The trouble is that these are string paths. Nothing checks them when the project builds. If the view model names its properties differently, each binding fails quietly at runtime and the target keeps its default value. The loading spinner, the error panel and the counter then stop tracking state. As I read the view model, the names it probably exposes are IsLoading, LoadError, SelectedCount and ShowEmptyState. Before I commit to them I still need to confirm them against the view model itself. The same kind of drift appears in the neighbouring step builders. The access-mode step uses names like IsLocalOnly and RemoteUsername, and the agent cards use paths like "Item.Name". Those are being realigned in the same pass, so this file is one part of a wider cleanup.

I could instead rename the view model properties to match the view, or add alias properties. I prefer to fix the view side. The view model names are probably what tests and other code already use, and aliases would leave two names for one piece of state. So I keep the view model as the single source of truth and point each path in this step at it. The converters, the StringFormat and the layout all stay exactly as they are.

There are a few details to keep right. The list panel's path has to stay negated, as "!IsLoading", so the list area appears only once loading ends, whether it succeeded or failed. The error panel uses IsNotNullOrEmpty and the scroll viewer and counter use IsNullOrEmpty, all on LoadError. That means a null and an empty string both still count as no error. The empty card's visibility depends only on ShowEmptyState. Whether it can show beside the loading or error state therefore depends on how the view model computes that flag, and I will keep the comment accurate on this point. I will also update the comment that refers to the old error property name, so it names LoadError.

Other things need to change alongside this. The access-mode step, the integration row template and the agent cards need the same realignment with their view models. Beyond that, any remaining string paths in the wizard views should be checked against their view models, because a typo anywhere else fails just as quietly.

A test should pin this down by building the window headlessly with a real view model and driving its state. While loading, the loading panel should be visible and the list panel hidden. After a failure, the error panel should show the LoadError text and the scroll viewer and counter should be hidden. After a successful load with selections, the counter should read "N selected". With an empty catalog, the empty card should follow ShowEmptyState. Ideally the test also fails if any binding error is logged during these transitions, since that is how this kind of name drift would show up.